The edge-grouping option that `EdgeOrderComparers.Create` and `CreateFromLayers` take is typed as an enum called `UgCC`. That name says nothing about what it controls. Anyone reading a call site, such as the hierarchical layout code that passes `UgCC.dgC4` or `UgCC.fgCz`, has to open the comparer factory to learn that the last argument picks how self-loop alignment positions are compared. The type should carry a descriptive name that matches its siblings `EdgeStraighteningPolicy` and `SelfLoopPlacement`. Callers should then read clearly, and the choice between the two grouping behaviours should stay exactly as it is.

Right now both factory methods, `Create` and `CreateFromLayers`, end with three policy parameters. Two of them have readable types: `EdgeStraighteningPolicy` and `SelfLoopPlacement`. The third is `UgCC edgeGroupingStrategy`, and only the parameter name hints at its purpose. In `Create`, a switch on that value chooses the self-loop comparers. The `dgC4` arm shares its body with `default` and builds `AlignmentComparer` instances from the source and target alignment-position functions. The `fgCz` arm builds `UnsetAlignmentNeutralComparer` instead, so that a position of 0 ties with every other position. The behaviour is fine. The problem is that the type name is unclear.

I intend to rename the type itself to `EdgeGroupingStrategy`, matching the parameter name already in use. I am not going to add a new enum and map it onto the old one. A second type with the same two members would mean two names for one concept, plus a conversion step that could drift. A straight rename keeps a single source of truth. I am keeping the member names `dgC4` and `fgCz` for now. Renaming them would be a wider, separate step, and keeping them means every `case` label and call site changes only its qualifier.

Inside this file, both method signatures change to take `EdgeGroupingStrategy edgeGroupingStrategy`. The two `case` labels in the switch change to qualify with the new type. The `default` label stays attached to the `dgC4` arm, so an out-of-range value still gets `AlignmentComparer`. The doc comment's note about needing both position functions non-null still applies unchanged.

Outside this file, every caller that passes `UgCC.*` has to be updated. I know of these:
- the hierarchical layout code that calls `CreateFromLayers` with `dgC4` and `Create` with `fgCz`;
- the port-alignment path in `W3` that uses `CreateFromLayers` with `dgC4`;
- the same-layer helper code that uses the fully qualified `W3.UgCC.dgC4`.

Fully qualified references like that last one are easy to miss, so I'll search for both the bare and the `W3.`-prefixed forms. The enum declaration lives elsewhere and needs renaming too. Any other users of the old name still need a look, so the build compiles cleanly.

Tests should pin down that nothing in behaviour moves. `Create` with `dgC4` should still yield alignment comparers that order by position. `fgCz` should still treat 0 as neutral. An unlisted value should still fall through to the `dgC4` behaviour.